When an entrust return arrives before the order's answer, the cached entrust is kept and only marked answered. It then lacks the answer's request id. The screens look up their orders by that id, so they cannot find these orders. The kept row should carry the answer's request id.

On an answer, the code uses AddOrUpdate on HKEntrustDictionary (and on a second dictionary, in the same way) keyed by EntrustNo. If the number is already cached, because a return came first, the update delegate keeps the existing instance. It sets isExist and IsGetResponse and returns the existing object. The incoming entrust is dropped, and its RequestId goes with it. The screens hold the cached instance but match their orders by request id, so a row created by a return stays unmatched. I copy entrust.RequestId onto val in both update delegates.

Replacing the cached object with the new one would break the shared-instance behaviour the comment relies on, so I keep the mutation approach. A test should send a return before the answer for the same EntrustNo. It should then check that the cached instance is unchanged, marked answered, and carries the answer's RequestId, for both dictionaries. Whether the screens' lookup handles an id arriving late still needs a look.